Room-specific wall hiding currently works only when someone lists the walls on the toggler by hand. In generated houses that list can't be filled ahead of time. There is also a second problem: the object that marks the area is removed once the house is built, and the toggler goes with it. I want a marker box to pick up every wall whose position lies inside it, including when the box is rotated. Those walls should start hidden and appear only while the player is inside that area. The toggling has to live on an object that survives, so rooms built at runtime keep the behaviour.

Right now `RoomSpecificWallToggler` keeps public lists of walls, pillars, furniture and plain GameObjects, and nothing else fills them. Setup hides everything in them, and the trigger callbacks show or hide them for the player. The lists have no initialiser, so a toggler added from code may start with null lists, and adding to them would fail. I'll give each list an empty default. That part is cheap and makes a runtime-added component usable straight away.

To find the walls, I need a query that takes a half size and a rotation and returns the walls under the box. The centre is the collider's bounds centre when the marker has a collider, and the transform position otherwise. For each `ProceduralWall` I move its position into the box frame with the inverse rotation and compare each axis against the half size, inclusive. A wall sitting exactly on the edge therefore counts. I'm testing wall positions rather than using a physics overlap on purpose: walls may not carry colliders that match where they visually are, and the position check doesn't depend on physics state. `FindObjectsOfType` skips inactive objects, so walls that are already disabled probably won't be picked up. Whoever calls this still needs a look with that in mind.

The marker is removed after init, so the toggling has to move to a given `toggleParent`. If the marker has a `BoxCollider` and the parent has no collider, I add a trigger `BoxCollider` to the parent. Its centre is the marker's box centre converted into the parent's space. Its size is the box's world size divided by the parent's lossy scale, with absolute values so negative scales don't break it. This assumes the marker and the parent are not rotated relative to each other, because the size is not reoriented. I'll keep that in mind when placing markers. An existing collider on the parent is left untouched. I then get or add a toggler on the parent and append the walls. Each wall is marked with `SetControlledBySpecificWallToggle` so other wall logic leaves it alone, and Setup hides them.

The generation code that runs these markers probably needs to call the query and then init before the marker is destroyed, and I'll check that. Tests should pin down a few things. A rotated box should include a wall inside it and exclude one just outside. The added trigger's world extents should match the marker box when the parent is scaled. A parent that already has a collider should get no second one. A toggler added at runtime should have non-null lists. The collected walls should be hidden after init and shown when the player enters.